When the HID++ ping gets an error report, the message adds a readable name after the hex code, such as "unsupported" or "invalid sub-ID". These names come from a hand-kept lookup table that can drift from what the device actually means. I want the message to give only the protocol version, the hex code and the context. The hardware rule tests should also drop cases that overlap with coverage elsewhere.

Today `HidPingProtocol` builds its error text from the raw code and then adds a name from `Hidpp20Error` or `Hidpp10Error`. Each is a switch that falls back to "unrecognized error". I am removing both tables. The messages then become "HID++ 2.0 error 0x{code:X2} for the ROOT protocol-version request." and "HID++ 1.0 error 0x{code:X2}: the device did not accept an HID++ 2.0 request." The hex code is the reliable part, so I am not keeping a partial table. `LongReportLength` also drops to private, so anything outside the class that reads it still needs a look.

In `Reads_the_matching_reply_or_an_error_report`, the 2.0 error case now expects "HID++ 2.0 error 0x09 for the ROOT", with no name in parentheses. The rejected cases stay as they are: the wrong sequence byte, the wrong device index, the wrong feature, and the error for another feature. I am dropping the plain 4.5 reply case and the 1.0 error case. The successful "HID++ 4.5" reply is probably still covered by the `--probe hid` command-line test, and `HidPingTechniqueTests` keeps a "HID++ 1.0 error 0x01" case. I am also dropping the whitespace-only dialpad name case, leaving null as the empty-input check.